When the SQLite calibration database source refuses a file, for example one that is not a valid database, the file stays locked afterwards and cannot be deleted or replaced. The refused file should be released at once so callers can remove it. The stored localizer is unused and can go too.

Right now CalDB_SQLite_Source builds its connection string with only DataSource and Mode set to ReadWrite. That leaves Microsoft.Data.Sqlite's default connection pooling on. The constructor then opens the file inside a try and watches for errors such as SQLITE_NOTADB (26). With pooling on, disposing the connection does not close the native handle. The handle goes back to the pool, so a file that was just refused stays open. A follow-up delete of that file then probably fails, most of all on Windows. I could clear the pool for that connection in the failure path. Setting Pooling = false on the builder is simpler. It covers every exit path, and the cost of reopening is small for this kind of source. I'll add a comment saying why pooling is off.

The localizer field is assigned but never read, so I'm removing the field and its assignment. The parameter may still be used inside the constructor, which I still need to check. A test should hand the constructor a non-database file, let it reject the file, and then confirm the file can be deleted straight away.